A reversed hour range such as "10-5" in the analytics hours filter currently fails with an unexpected error rather than the usual "Not an hour or a range of hours" validation message. It should be rejected as invalid input, like other malformed hour values.

Each entry is split on '-' with trimming. It is accepted when every part parses as an integer from 0 to 24 and there are at most two parts. A single value yields that hour. A pair yields Enumerable.Range(from, to - from). When the second bound is below the first, the count is negative, and Enumerable.Range throws ArgumentOutOfRangeException instead of the ArgumentValidationException that callers expect for bad input.

The simplest fix is to fold an ordering check into the existing validation condition, so the same message covers this case. I am not swapping the bounds silently, because "10-5" is more likely a typo than a wish for 5–10. The check must come after the TryParse checks so that int.Parse is only reached on valid numbers. The || short-circuit guarantees that order. Equal bounds like "5-5" still pass and produce an empty range; that probably deserves a separate look. A test should post "10-5" and expect the validation error, and confirm that "5-10" still works.